The room session only records whether room themes are switched on. It does not keep the themes themselves. There is no place for the list of themes a room can use, for the theme currently in use, for the room-ID decoration, for the base decoration items, or for whether the background is the owner's own full-room picture. Room views need this state from the session, and they should stay in sync as the themes are loaded and a theme is chosen, without having to be rebound.

Today the session class holds flags such as RoomThemeOnOff, SingleLiveRoomPkPunishment and WishGiftOnOff, and no theme data. The theme bean is gaining fields for type, user-theme, background, chair background and dynamic URL. It also gains a Clone method that copies another theme into an existing instance. So the session has to keep theme state that several views can read at once.

I'll hold the theme list as one readonly ObservableCollection and the current theme as one readonly RoomThemeBean. I expose each through a getter and give neither a setter. Anything bound to them keeps the same instance. Filling the list in place raises change notifications, and choosing a theme means calling Clone on the current bean instead of swapping the reference. Swapping references would break views that bound earlier. A settable property would invite that mistake. For RoomIdDecorate, BaseDecorateBeans and IsBigImg I use plain properties with private setters and explicit setter methods, because nothing needs to hold a stable instance of those. One edge case is that BaseDecorateBeans starts out null until it is set, so callers need to allow for that.

The callers that load themes and handle a selection still need a look. They should clear and refill the collection, and use Clone into the current bean. A test should check that GetRoomThemeBeans and GetCurrentRoomThemeBean return the same instance on every call. It should also check that after a Clone the current bean carries the chosen theme's fields while the reference stays the same.